The two COleDbParameter constructors, the one taking a name and an OleDbType and the one taking a name and a value, each check whether the parameter name is empty, yet both branches build the same OleDbParameter. The redundant check makes the code confusing to read and maintain. Simplify the constructors without changing their behavior.

Both constructors branch on paramString.Length == 0, and each branch makes an identical OleDbParameter from the same arguments. So the condition decides nothing. It only suggests that empty names get special handling when they do not. I could add real handling for empty names, but nothing indicates any is wanted. The honest fix is to drop the condition and keep the one shared construction, so m_Self is set exactly as it is on both paths today.

One edge case matters. A null paramString currently throws when Length is read, before any OleDbParameter is created. Without the check, null goes straight to the OleDbParameter constructor, which probably accepts it. Callers that depend on that exception are unlikely, but I'll search for them. A test should show that an empty name and a normal name both produce a parameter whose value, type and name match what was passed in.